When an item's invoiced state changes, bound views keep showing the old invoice status text ("None", "Partial" or "Full") until something else refreshes them. The displayed status should update as soon as IsFullyInvoiced changes, so users see accurate invoicing state.

InvoiceStatusDisplay is a read-only property computed from IsFullyInvoiced. A null value maps to "None", false to "Partial" and true to "Full". The setter for IsFullyInvoiced stores _isFullyInvoiced and raises a change notification only for "IsFullyInvoiced". Because of that, a binding on InvoiceStatusDisplay never learns that it should re-read the value, and the view goes stale. The summary comment even records this as current behaviour.

The simplest fix is to raise a second OnPropertyChanged for "InvoiceStatusDisplay" in the same setter, right after the existing one. The alternative is to make the display a stored field kept in sync, which would duplicate state for no gain. The doc comment needs updating so it says the setter now notifies. The setter raises notifications even when the value is unchanged, and I'll leave that as it is. A test should subscribe to PropertyChanged, set IsFullyInvoiced to each of null, false and true, and assert two things: that "InvoiceStatusDisplay" is raised each time, and that the display text matches.